Asking for "kill nearby enemy" when no hostile creature is loaded doesn't work as it should. The effect goes ahead anyway, even though there is nothing valid to kill. It should report Retry in that case, so the viewer's request waits until an enemy exists instead of being used up for nothing. Separately, the reflection helpers that set a nested private field or call a method on a nested private object don't reach the nested object at all. They need to act on the object actually held in that field.

KillNearbyEnemy always runs its action. When the search over characters finds nothing, `found` stays false, but the code still goes on to build the "a/an" prefix from `name` and compose its message. I need to check what status that leaves. It is probably a success or a garbled message rather than a clear Retry. So I'll guard at the top. If `Character.GetAllCharacters()` contains nothing that is not the player, not tamed, and not in the `AnimalsVeg` faction, the method returns `EffectStatus.Retry` right away. That condition has to match, or be wider than, whatever the action's own loop filters on, so I'll re-read that loop. There is also a case the guard can't cover: an enemy exists but is out of range, or dies between the check and the action. For that, the action itself should return early when nothing was found, rather than formatting a message from an empty name. The test tames every wild character, expects "killenemy" to answer Retry, and then untames them in a finally block so later tests aren't affected.

The helpers `setSubProperty` and `callSubFunc` are plainly wrong. They call `info.GetType()`, which is the runtime type of the FieldInfo object, not the field's type. `setSubProperty` also looks up `prop` where it should use `prop2`. Both then set or invoke on `info` itself. The fix is to read the field's current value with `info.GetValue(a)` and do the lookup and the set or invoke on that object.

Two edge cases remain. A null field value or a missing member will still throw, just as it does now. If the nested field holds a struct, setting a value on the boxed copy won't write back to the owner. Callers of these helpers are worth checking for that.